In two places in the OblaLio namespace, the Session_Rolling handler and the method that builds undo/redo step commands, the animation guard first copies Animation.IsAnimating into a throwaway local and then tests that local. Tidy these guards so they read directly, with exactly the same early-return behaviour.

Right now Session_Rolling assigns Animation.IsAnimating to a local named isAnimating and returns early if it is true. The other method does the same after it calls CreateUndoRedoCommands for the undo and redo step counts. Each local is read once, right away, and never again, so it only adds noise. Testing Animation.IsAnimating directly in the if condition still reads the property once, at the same point, so the behaviour does not change. I am not pulling the check into a shared helper. It is a one-line guard, and a helper would hide the early return rather than clarify it.

Nothing else depends on those locals, so the edit stays inside these two methods. The CreateUndoRedoCommands calls stay before the guard, so the undo and redo commands are still built while an animation runs. Any test only needs to confirm that both methods still return early when an animation is in progress and continue otherwise.